The summary on GenerateCareer misdescribes what the method does. It says the other players are rebuilt around level ± diff, but in fact the player passed in is the one made at that level. It also leaves out the age bonus and the form reset. Callers rely on this summary, so it should describe the behaviour correctly.

The doc comment on GenerateCareer says that every player other than p is rebuilt around level ± diff with ages minAge plus up to ageRange-1. When I check this against the method body, it reads as though p itself arrives already generated at level ± diff. The remaining players only get a new age and a reset to normal form. The age appears to carry an extra 0-6 on top of the minAge/ageRange span. The chosen team is the strongest domestic side of location's country, not of location itself.

This is a comment-only fix, so behaviour and the signature stay untouched. I considered changing the code to match the old comment. I rejected that because callers depend on the existing behaviour, and the comment is what drifted. Before writing the new text, I still need to confirm the exact 0-6 offset and the form reset in the body. Tests would not change, though an existing test on ages, if there is one, should already cover minAge through minAge+ageRange-1+6.